The spinner setup for value-list columns in the edit list control keeps a snapshot of the list's keys from creation time. Nothing reads that snapshot, and its comment wrongly suggests selection depends on it. Remove this leftover so the code matches how selection actually works.

In CreateValueListColumnView I build a `keys` list from `row.ListSources[columnIndex]` when the spinner is created. Nothing in the method reads it. The selection handler already looks up the key with `row.ListSources[columnIndex].ElementAt(position)`, which is the current source and is what `UpdateSpinner` feeds the adapter after every CollectionChanged. The comment above `keys` describes that current-source lookup, but because it sits on the snapshot it reads as if the snapshot matters. If someone later "uses" `keys` in the handler, positions would drift whenever the collection changes.

I'll delete the snapshot and move its explanation into the handler's existing comment, next to the line it describes. I won't switch the handler to a cached list, because reading the live source is what keeps positions aligned with the adapter. Behaviour stays the same, so no new test is needed. An existing test that selects a spinner item after the list source changes probably already covers this and can still be run.